When the first query on an mclsSIIRE instance fails, for example because its connection was never opened, fncSIIRE_Check and fncSIIRE_Select throw instead of returning false. Callers expect a plain false on failure, and the tests should check that this holds.

In the library, the query methods (fncSIIRE_Check, fncSIIRE_Select, fnc仕入先_get, the 帳合 helpers and the last-date lookup) run their query, handle a failure, and then unconditionally call drdMate.Close(). If the query fails on an instance's first use, drdMate probably was never assigned and is still null. Close then throws a NullReferenceException, and the false result is never returned. I'll change each of these to drdMate?.Close() rather than restructure every method with try/finally. The null-conditional call keeps the existing flow and fixes exactly the null case. The routine near the end calls fnc仕入先_get() without looking at its result and then reads mudtSIIRE. It now needs to return its initial intRetValue of 0 when that lookup fails.

In the tests I'll build a fresh mclsSIIRE with mintKAISYA and a code or range set but no opened connection. I'll assert that fncSIIRE_Check returns false, and that fncSIIRE_Select(ref intMAX) returns false for the 2202–2203 range, with no exception in either case.